Renaming a node to a name a sibling already uses leaves the tree damaged instead of being refused. Cached paths and roots also go stale after nodes are moved or renamed, so lookups can report the wrong location or root. Renames should fail cleanly, and cached location data should stay correct.

On rename, the code takes the node out of its parent with RemoveChild, sets the new name, and calls Add again, because children are keyed by name. Nothing checks first whether a sibling already holds newName. Depending on how Add handles a duplicate key, the node is either left detached or it replaces the sibling. I want to look up parent[newName] before touching anything and throw NameCollisionException(parent, this) if it returns a different node. The check has to come before RemoveChild so that a refused rename leaves the tree as it was. Excluding the node itself keeps a rename to its current name harmless.

RefreshPath clears the cached path on a node and its descendants but leaves root alone, so a moved subtree can keep reporting its old root. It should clear root as well. The method that calls child.MoveTo(this) on every child in Children also needs to call RefreshPath(this) once the loop ends, so its caches are rebuilt too. Tests should check three things: a colliding rename throws and leaves both siblings in place under their original names, a rename to the same name succeeds, and Path and Root are correct for deep descendants after a move.